The computed WireByteSize for a fault record is 4 bytes too large. For name "ab", no faults and an empty serial it reports 28 bytes, but the packed form is 24. Callers that size buffers or check lengths from this value end up disagreeing with the real packed output.

WireByteSize starts its sum with 4 + 4 under a "size descriptor" comment. After that come another 4, the name string (UTF-8 length plus a 4-byte length plus a terminating zero), the sequence, and the serial. The doc comment's worked example follows the same sum and gets 28. Only one 4-byte size descriptor is really written, so the extra 4 double-counts it. The fix is to drop that term so the descriptor counts once, and to correct the example to 4+4+(2+4+1)+4+(0+4+1) = 24.

I am keeping the per-field breakdown instead of hard-coding a constant. Strings still cost their byte count plus 5, so an empty serial still adds 5. The packing code and any readers that compare against WireByteSize probably need a look to confirm they agree on one descriptor. A test should pack the "ab"/no-faults/empty-serial record and assert that the output length equals WireByteSize, which equals 24. A second case should use a multi-byte UTF-8 name.